When saving muds or characters to an XML file, an exception thrown while writing leaves the XmlTextWriter open. The file stays locked until garbage collection, so later saves or edits of that file can fail. The file handle should always be released, whether the export succeeds or fails.

Right now the export method creates an XmlTextWriter at the given path and sets indented formatting. It writes the start of the document, calls this.WriteXml with IncludeCharacters, then writes the end of the document, flushes and closes. Close is only reached on the happy path. If WriteXml or any earlier call throws, the writer and its file handle leak. The exception still propagates, and the caller has no way to close the writer.

I'll put the work in a try and call wrt.Close() in a finally, while the flush stays at the end of the try. A using block would also work. I'm keeping the explicit Close so it matches the existing style, and I'm doing the same in the sibling WriteToXmlFile that takes IncludeMud. On failure the partially written file is left on disk, and the exception still reaches the caller, so error handling upstream doesn't change. A test should make WriteXml throw and then check that the target file can be opened or deleted right away.